Lock requests across the code base name their lock mode in several different ways. Some use LockType.Read and LockType.Write, some AccessMode.Read/Write, some Lock.Read/Write. The goal is one consistent way of naming read and write locks everywhere, so the code builds and reads uniformly against the data-set locking API. This includes the Arrhenius analysis code.

In the Arrhenius analysis, two places take data-set locks with the mixed-case LockType.Read and LockType.Write. One is the read lock on heatFlowTable while the p0 and temperature columns are fetched. The other is the write lock on calcedRateConstantsTable while it is cleared. Other callers already use LockType.READ or LockType.WRITE for the same purpose. The locking API is moving to a single LockType with upper-case members READ and WRITE, so every caller has to use those names. The likeliest reason is that the mixed-case members no longer exist, or will not, and these call sites would then stop compiling. I switch both call sites to LockType.READ and LockType.WRITE. Behaviour stays the same: same tables, same lock kinds, same scope of the using blocks.

Keeping aliases for the old names is another option, but it would leave the inconsistency in place. It is cleaner to update every caller, including the UI data-set code, the Tam3 and Tam4 devices and the plot-info helpers. None of those still use AccessMode or Lock, and any remaining file still needs a look. No new test is needed beyond a build. The existing tests should still show that reads and writes take the right kind of lock.